Every call to Helper.IsPathBlocked ends with a run of false flags, and the last flag is false at every call I know of. This makes calls such as the fan search in FreeMovementHandler long and hard to read. Calls should pass only the flags that matter, with no change in path-blocking results.

In FreeMovementHandler, the fan search loop checks Helper.IsPathBlocked from transform.position to testedPosition with true, true, true, false, false. It keeps turning in alternating steps of rotationOffsetStep until a path is clear or the attempt limit is reached. The two trailing false values carry no information. Across callers, the final flag is false at every site I know of, including NPCWisePawnController, ANemesisHideAndSeekShow, AExecuteGapCloserPattern and AIPawnController. So I plan to drop that final parameter and let the remaining trailing flags default to false. A caller then only writes flags that differ from the default.

For this file, the fourth flag becomes the default false, which matches what was passed before. The loop's blocking behaviour should therefore stay the same. The overload with out NavMeshHit and out farSidePoint, used in AIPawnController, needs the same change to its signature. Every caller of both overloads has to be updated together, or the build breaks. Before I remove the last flag, I still need to search the project for any caller that passes true for it. A test should check that IsPathBlocked returns the same results as before for representative start and end pairs when called with the shortened argument lists.